The ISO analyzer's cycle code is cluttered with explicit casts that the compiler already applies. One is in the tool rotation code calculation. They make the arithmetic harder to read and review. I want them gone, with every computed value staying exactly the same.

The tool rotation code is ToolOrderRotation minus the spindle number part times the factor read from embedded data. The spindle number part comes from ServiceLocator.ThreadPoolHolder.Invoke(ToolSpindleNumber), and the factor comes from ReadDouble. The code casts the spindle number part to double before multiplying, but the factor is already a double. The product therefore goes through double arithmetic whether or not that cast is written. If Invoke returns an integer or float type, the implicit widening gives the same value. Dropping the cast changes nothing, and the comment's example still holds: spindle number part 2 and factor 100 turn M 203 into rotation code 3.

The one risk is the return type of Invoke. If it turns out to be object or decimal, the expression would not compile without the cast. I still need to check that before relying on it. The same kind of cleanup is going into other cycle and move files, so this is not a one-off edit.

A test should pin the rotation code for known spindle and factor values, including the 203 to 3 case, so any behavioral change would show up.